The restaurant level-4 tests build the dish for customer 1's level-1 order in two places. The serve helper and a later test each repeat the same steps: if the order is a bun, put a plate on PlateCollider1, drag the bun onto it and wait; otherwise use a plated kebab. These copies can drift apart, and any change to how the dish is assembled has to be made twice. I want one shared way to make the dish for an order, with the tests behaving exactly as they do now.

Right now `Serve` waits for `CharacterItem1` and branches on `order.tag == "roti1"`. For a bun it drags `plate` then `roti` onto `PlateCollider1`, waits 0.2 seconds and drags `roti1` to the order. For anything else it drags the result of `PlatedKebab("kabab")` to the order. The later test does the same thing in a clumsier form. It sets `dish` to null for a bun or to a plated kebab otherwise, then if `dish` is null it runs the same plate-and-bun drags and picks up `roti1`. Then it watches the timer and the angry face before serving. The building logic is identical in both places. Only what happens after the dish exists differs.

I'll pull the building out into a small static helper that takes the order and returns the GameObject to drag. The kebab case returns early from `PlatedKebab("kabab")`. The bun case runs the asserted drags and the wait, then returns `Obj("roti1")`. `Serve` then becomes a single drag of that dish onto the order. The later test just assigns `dish` from the helper and keeps its timer checks in between. I'm keeping building and serving separate, not merging them into one "make and serve" call, because that test deliberately builds the dish, waits for the customer to turn angry, and only then serves. A combined call would break that timing.

Order of operations has to stay the same. In the test, the dish is still built before the `ClipRect.width > 0.96f` wait, so the timing the test relies on doesn't change. The helper only understands level-1 orders on plate 1, and its comment should say so. No other files are affected, and no new test is needed: the existing serve and angry-customer tests should pass as they do now.